In the method of AssociationHandler that gathers elements visible in the existing filtered 3D views, the accumulator is named existingView3DIds. That name is misleading, since the list holds Element objects and not IDs. Rename it so the name says what the list holds. Behaviour must stay exactly the same.

The method takes the filtered view of every ExportType and keeps the ones that exist in the document. For each view it collects the visible elements that pass the filter, then appends only those not already present, using Except against the accumulator. It returns that accumulated list. The local is declared as a List<Element>, yet it is called existingView3DIds. That name suggests view identifiers, and it sits right beside existingView3Ds, which really is the list of views. Someone reading the loop could easily think we are collecting view IDs, not elements.

I'll rename it to exposedElements, meaning elements exposed through the views, at its declaration, in the AddRange/Except call and in the return. The existing comment about Except skipping duplicates still fits. Nothing else references this local, so no other file changes. Since this is purely a rename, existing tests should pass unchanged. A test only needs to confirm that an element visible in several views still appears once.